In the Resolution component's scale method, the local vector holding the camera's world-space width and height is named as if it held only the width. This misleads anyone reading the fill logic. It should be named for what it holds, with behaviour unchanged.

The method doubles Camera.main.orthographicSize to get the view height. It then builds a Vector2 from aspect times that height and the height itself. So the vector carries both dimensions. Yet it is called worldScreenWidth, and the code then reads worldScreenWidth.y as a height. The comparison of x against y picks the longer side, and the sprite is scaled by that side over the matching spriteSize component. That reads as nonsense with the current name. The comment about a 16x9 view scaling by width is right, but the name fights it. I am renaming the vector to worldScreenSize because it matches spriteSize and states its content. I considered splitting it into two floats, but that would change the shape of the code for no gain.

This is a pure rename. The >= comparison, the branches and the final assignment to transform.localScale stay the same. Every use of the variable lives in this method, so nothing else needs updating. A test, if any, should confirm the scale is unchanged for both landscape and portrait aspects, including the square case where x equals y and the width branch is taken.